A smoothed line series with exactly three data points currently renders with no connecting line at all: only two points get a straight line, and curves appear from four points up. Three-point smoothed series should draw a smooth curve, so small datasets don't silently lose their line.

In ChartRenderer, the smoothed-line branch converts the line width from EMU to points and then calls BrushFactory.DrawSmoothCurve only when HasVisibleSpan(points) holds and points.Count is at least four. Its own comment admits the gap: two points go down the straight-line path, and three points draw no line. Three points are enough to define a curve, so the threshold is simply wrong. I lower it to three and correct the comment. I leave the HasVisibleSpan check as it is.

Lowering only this guard is not enough. The spline routine in the other ChartRenderer, DrawSpline, returns early below four points. The ChartPainter path has the same four-point guard next to HasFewDirectionChanges. All of these have to move to three together, or one layer still drops the line. I should probably check that DrawSmoothCurve handles three points without indexing past the end. A test should render a three-point smoothed series and expect a curve. It should also check that two points still draw a straight line and that one point draws markers only.